The column type enum in the persistence mapping layer has no FLOAT or unique-identifier (UUID) types. Calling code also refers to the existing types by other names, such as Int, Int64, String, VarChar, Bool and Currency, plus prefixed forms like dtInteger and ftString. Those references fail to compile against the current enum. I need the enum to support the two new types and to accept those alternate names as the same types, so the callers build unchanged and map columns correctly.

The enum is a bit-flag set built from Char shifted left, ending with BigInt at Char << 11, with Unknow = 0. It has no member for real/float columns or UUIDs. Many callers use different spellings for the same types, and the tests and other code probably expect those spellings. I'll add Float at Char << 12 and UNIQUE_IDENTIFIER at Char << 13, continuing the shift pattern so each type keeps its own bit. The alternate names become aliases assigned to existing members, not new bits. That keeps the value identical, so equality checks, switches and stored values keep working. If I created separate bits for them, every place that compares types would have to learn them.

One edge case is a switch that lists both an alias and its target, which won't compile. Callers using aliases in switches still need a look. Also, ToString on an aliased value may print either name, so anything that parses type names needs checking. I'll add Text = Char | Varchar as a combined mask for testing whether a type is textual. A test should pin down that Int == Integer, Int64 == BigInt, Text has both the Char and Varchar bits set, and Float and UNIQUE_IDENTIFIER are distinct from every other member.